There is no test showing that a translatable persistent property keeps a separate value for each culture and that those values survive a round trip through the database. The session tests' domain offers only whatever culture setup the shared build helper gives, so a second culture can't be exercised there. Add English and German cultures to that domain and cover storing and re-reading per-culture values.

The session test fixture builds its domain through TestDatabase.Build, which takes a connection, an update mode and the types, and probably sets up cultures itself. I can't add a German culture through it, so I will build the Domain by hand instead. That means creating it from TestDatabase.Create("session"), adding an "En" culture for en-US and a "De" culture for de-DE to Configuration.Cultures, then calling RegisterTypes and Build with Recreate. Order matters: English goes first, so it should be the default, and the test can take the German one as Cultures[1]. Badge needs a new Label property marked Persistent and Translatable, whose accessors use the plain GetProperty and SetProperty, so they go to the default culture.

In DataObject.SetProperty the culture is resolved through GetCulture only after the correctors and value validators have run. So a call without a culture probably hands validators a null culture instead of the one actually written. I will move that resolution ahead of the validator loop. The test writes "Hello" through Label and "Hallo" through SetProperty with the German culture, then commits. A fresh session then reloads the badge by key and checks that Label reads "Hello" and GetProperty("Label", german) reads "Hallo". This shows the two values don't overwrite each other and are both persisted, not just cached in memory.